In WorksetGuard, the field that holds the add-in's AddInId is named `ahp`, which tells a reader nothing about what it holds. GetUpdaterId builds the updater's identity from it, so the name should say that it is the add-in id. This is a rename for readability only: the updater id, its GUID and the updater's behaviour must stay exactly as they are.

Right now the constructor stores the AddInId it is given in a readonly field called `ahp`. GetUpdaterId then pairs that field with a fixed GUID to build the UpdaterId. The name `ahp` is unclear, and it sits right next to well-described statics like Owned and Theirs. Anyone reading GetUpdaterId has to scroll back to the constructor to find out what it is. I'll rename it `addInId`, which matches the constructor parameter `addIn` and the type. I'm keeping the field rather than caching the whole UpdaterId, because the rename is all this calls for. I'm doing the same kind of rename in RevitExecution, where `raised` becomes `externalEvent`.

The field is private and is used only in the constructor and in GetUpdaterId, so nothing outside the class needs to change. The GUID string and the return values of GetChangePriority, GetUpdaterName and GetAdditionalInformation stay the same. That matters because Revit probably keys the registration on the UpdaterId. A test only needs to show that GetUpdaterId still returns the AddInId passed to the constructor, together with the same GUID.